Tapping one of the cross-promotion ad tiles on the menu (the Chingchi, truck, train, jeep, bus and similar tiles) opens the store page again on every frame the finger stays on the tile. A normal tap can launch the store listing several times, stacking duplicate store pages and making the back button feel broken. Each tap on an ad tile should open its store page exactly once, and holding a finger on a tile should not keep reopening it. The behaviour should match the other menu link buttons, which open their page once per tap.

In the ad button's Update, every branch is gated by a public bool such as ChinchiAd, PakistaniTruckAd or TouristBustAd, combined with Input.GetMouseButton(0) and a HitTest of the GUITexture against the mouse position. GetMouseButton returns true on every frame the button or touch is held. So while a finger rests on the tile, the condition holds each frame and Application.OpenURL runs each frame. The comment above the first branch already says so. This is the cause of the repeated store launches.

I need the condition to be true for only one frame per tap. GetMouseButtonDown and GetMouseButtonUp both meet that. I am choosing GetMouseButtonUp because it fires when the finger lifts, which matches how the link buttons in MenuButtons (GameLinkButton, RateUsButton and the goat and dog ads) are being moved to release-based handling. It also means a drag that starts elsewhere and ends on the tile counts as a tap. I accept that, since HitTest still uses the release position. For comparison, BackButton and InAppButton are moving to GetMouseButtonDown, but those load scenes or show an interstitial, where reacting on press is fine. For outbound links I want the ad tiles to behave the same way as the other link buttons.

I am not restructuring the ten near-identical branches into a lookup table or a single HitTest call. That would be cleaner, but it widens the change, and the public bool fields are probably wired in scenes, so their names and meaning have to stay as they are. I will change only the input call in each branch and rewrite the comment so it describes the once-per-tap behaviour. The GUITexture requirement stays as it is. GetComponent<GUITexture>() is still called per branch, and a missing component would still throw. That lookup only runs when the release check has already passed, because of short-circuit evaluation.

For edge cases, the branches are independent ifs. If more than one bool were set on the same object, a single release would still open more than one URL. That is not new, and configured objects probably set only one flag. On mouse input in the editor, GetMouseButtonUp(0) behaves the same way, so desktop testing matches. Multi-touch is still handled only through the mouse emulation of touch, which is unchanged.

Other files also need changes for the same problem. MenuButtons moves its toggle and link handlers to release and updates its comment. BackButton and InAppButton move to press. One test now uses Engine.Tap with a hold duration instead of Press, and asserts that a back-button tap logs "Ad: StartApp" exactly once. The unrelated MenuButtons pause and music-texture fixes and the PassengerScript spawn cap are separate work, and I will not touch them here.

A test for this file should load a scene with an ad tile, tap it with a held duration spanning several frames, then step once more. It should assert that the URL was opened exactly once, not zero times and not once per held frame. A second case should press on the tile and release off it, and assert that nothing opened, since HitTest runs on the release position. If the harness records OpenURL calls, counting them is the clearest check, the same way the back-button test counts log entries.